The reduction-data cache in Order.Common stores nothing. IsEmpty always reports true. Both Add overloads discard what they are given. TryGetData returns null for every identifier, even one just added. Clear does nothing, and the CachedData constructor leaves its properties unset. So every caller always falls back to building warning, limitation and procedure-stage data another way, and the cache never saves work. The cache should hold the entries added to it, keyed by reduction ID, and return them on lookup. It should accept raw row values, with null and DBNull handled, and really empty on Clear.

Right now the class is a shell. The IsEmpty getter returns true without reading Data. The typed Add and the object-based Add have empty bodies. TryGetData returns null for any argument, Clear is empty, and the CachedData constructor assigns none of its six properties. Because of that, the pattern "check IsEmpty, fetch only if empty, else TryGetData" always takes the fetch path. Nothing in the class needs to change for callers: the public surface stays the same, and only the behaviour fills in.

I'll back the cache with the existing Data dictionary, keyed by rID. Data may be null, for example on a freshly created or deserialized instance, so Add creates it lazily. IsEmpty treats both a null Data and a zero count as empty, and Clear is a no-op when Data is null. For a repeated rID I use the indexer, so a second Add replaces the earlier entry rather than throwing as Dictionary.Add would. That seems the right behaviour for data that may be refreshed.

The object overload receives values taken straight from query rows. I convert each int field with Convert.ToInt32, mapping null and DBNull to 0. I convert each text field with ToString, mapping null and DBNull to null. I then delegate to the typed Add so there is one storage path. TryGetData takes an object for the same reason. It returns null when Data is null or when the key is null or DBNull. Otherwise it converts the key with Convert.ToInt32 and does a TryGetValue. A boxed long or decimal therefore finds the int key. A non-numeric object would throw in the conversion, and that probably needs a look at callers to confirm they only pass numeric IDs. The CachedData constructor simply copies its arguments into ReductionID, WarningID, Warning, Limitation, ProcedureStageID and ProcedureStage.

Tests should pin down these cases. A new instance is empty, and is non-empty after one Add and empty again after Clear. A lookup after Add returns an object carrying all six values, and a second Add with the same rID overrides the first. Unknown IDs, null and DBNull all return null. The object overload stores DBNull IDs as 0 and DBNull texts as null. A lookup with a boxed non-int numeric finds the entry.